The backing field for `DecalData` in `StellarVizDecal` is misspelled `_decalDatal`. This makes the class harder to read and search. It should be renamed to match the property, with no change in behaviour. It is part of a wider cleanup of unclear names in the renderer code.

The `DecalData` property on `StellarVizDecal` is backed by a private field named `_decalDatal`. The trailing "l" looks like a typo. The getter returns it. The private setter assigns it and then raises `DecalDataChanged`. Nothing about the behaviour is wrong; the name just doesn't match the property, and searching for `_decalData` misses it. I'll rename the field to `_decalData` in its declaration and at its two uses in the property accessors.

The field is private, so nothing outside the class can depend on its name. I'll still search the file for any other reference I might miss, such as reflection or serialization by field name; I don't expect any. The event firing in the setter is untouched. No test needs to change; a successful build plus any existing tests that check `DecalDataChanged` fires on assignment are enough to show the behaviour is unchanged.